Announcement priority and sender no longer line up with the rest of the app. The upstream announcement enums now describe where a message comes from (school, student, lecturer), and the app's own priority now has a medium level. Each announcement should show its true priority and sender instead of the old approximations.

Today the priority mapping turns Low into LOW, High into HIGH and Medium into NORMAL, because the app used to have no medium level. The direction mapping works in terms of who sent a message relative to the user: WorkerToMySelf becomes DEAN_OFFICE, MySelfToWorker becomes ME, and MySelf becomes OTHER. Both source and target enums now have different members. AnnouncementDirection is FromSchool, FromStudent and FromLecturer. SenderType has Deanery, Student and Lecturer. Priority has Low, Medium and High. So Medium can map straight to Medium, and each direction has a matching sender.

The two priority enums number their levels in opposite order. A plain numeric cast would look tidy but would silently swap Low and High, so I keep an explicit switch that maps by name. A message from the school's staff counts as coming from the deanery. The fallback still throws InvalidCastException for unknown values. There is no longer a self-addressed case, so any code that checks for SenderType.ME, OTHER or Priority.NORMAL probably needs a look. Tests should check each member against its named counterpart, especially Low to Low and High to High, and check that an out-of-range value throws.